Swapping two adjacent tracks with "Austauschen" fails when one of them is the last track of a line and has no further neighbour. Users should be able to swap the end pair too. The pair should be reconnected correctly, with the moved track laid on at the right position.

The swap routine takes the far ends of the pair, anz1 and anz2. It reads their neighbours without any check, so both far ends must be connected. At the end of a line, anz2.BplAnschlussgleispunkt is null. Clearing its back-link then throws, and so does the later step on hptanl1. My fix guards each of these dereferences with a null check and only relinks an outer neighbour that exists. That still leaves the track with no outer neighbour floating. So when hptanl1 is null I attach anz1 to anz2 with GleisAnfuegen, and when hptanl2 is null I attach anz2 to anz1. The existing rounding check then joins the far ends if they coincide.

The test extends the existing swap scenario. It deselects gleise[2] and selects gleise[3] at the line end, then swaps. It should pin down three things: gleise[3] links to gleise[2], gleise[1] links to gleise[3], and gleise[1]'s maximum X lands at 100 + 5 * 0.1883 within three decimals, which shows the track was actually repositioned.